A manifest whose "sequence" field is a string, such as "7" instead of 7, should be rejected as Malformed like other mistyped fields. Today the verifier does not handle it cleanly and throws instead of returning a rejection. Callers need a reliable verdict for bad input.

The verifier reads "sequence" by calling TryGetInt64 directly on the property. TryGetInt64 only reports false for numbers that do not fit. For a JsonElement whose kind is not Number, such as a string, it throws. So a manifest with "sequence":"7" escapes the Malformed path with an exception. The neighbouring fields, issuedAt and validUntil, already check ValueKind before parsing. I follow that pattern here: first require JsonValueKind.Number, then call TryGetInt64. I am not wrapping the call in a try/catch, because the kind check states the rule plainly and matches the rest of the method. I add a short comment explaining why the check comes first.

For the test, I build the valid manifest, replace "sequence":7 with "sequence":"7", and assert that Verify returns ManifestRejection.Malformed. This sits next to the existing case where mandatory is given as a string.